In the bed-info filtering step, the temporary list holding rows to drop has a misspelled, meaningless name (`resut1`), and the cleanup loop reuses `bed` for a `BedInfo` row. That confuses readers into thinking a `Bed` is involved. Names should say what the values are, with no change in behaviour.

The method walks `result`, looks up each `BedInfo` row's `BedId.extension` in `beds` without regard to case, and collects rows with no matching `Bed` into a side list. The comment explains why: the rows are removed after the loop, so `result` is not modified while it is being enumerated. That design is sound. The trouble is only the names. The list is called `resut1`, which looks like a typo of "result" and hints at a second result set. The removal loop's variable is `bed`, but it holds `BedInfo` entries, and `Bed` is a different type used a few lines above.

I'm renaming the list to `rowsWithoutBed` and the loop variable to `row`, so the code matches the comment. The logic stays as it is, including the deferred removal. Both names are local, so nothing outside this method needs to change. No new test is needed. Existing coverage of this filtering, if any, should still show that unmatched rows are dropped and matched rows are kept.